In the DormeLix main menu setup, the block-reference context menu entry that opens region selection is held in a variable named `temp`. The name says nothing about what the item does. It should be renamed so the setup code reads clearly, with no change in behavior.

The setup code gives the context menu its title from Resources.main_menu_name. It then creates an AcWindow.MenuItem labelled with Resources.selectNameAndSize, adds it to contextMenu.MenuItems, and wires its Click event to SelectRegion_Click. Finally it hooks ContextMenu_Popup and registers the menu for BlockReference objects through Application.AddObjectContextMenuExtension. The local that holds the item is called `temp`, which hides its role. Any later item added in the same block would likely either reuse `temp` or need an equally vague name.

I'll rename it to selectRegionMenuItem so it matches the SelectRegion_Click handler it is wired to. The change only touches the three statements that declare and use the variable. The object, its resource label, its handler and the registration stay the same. The variable is local, so nothing elsewhere depends on the name. No test is needed beyond checking that the project still compiles and the menu entry still calls SelectRegion_Click.